The audit log listing action copies the incoming `page` parameter into a local variable that adds nothing. The action should use `page` directly for the data calls and `ViewBag.curPage`, so it is easier to read, with no change in behaviour.

Right now the audit log action reads `page` into `currentPage` and then uses that copy in three places. Those are the `ListAuditLogs` call on the SuperAdmin branch, the per-user `ListAuditLogs` call on the other branch, and the `ViewBag.curPage` assignment. The copy is never changed in between. It only gives the reader another name to track, next to `size`, which does get a default and a conversion.

I'm removing the local and passing `page` straight through. The two branches keep their arguments and their ordering as they are. The SuperAdmin branch still orders by `ActionDateTime` descending, and `ViewBag.curPage` gets the same value as before. A null or out-of-range page behaves exactly as it does today. No other file needs touching. Behaviour doesn't change, so a test should only pin down that the requested page still reaches `ListAuditLogs` on both role branches.